The MiniTrackbar control works, but several of its names say the wrong thing. The private constant for the pixel inset at each end of the track has a name that does not describe what it is. The flag in the Value setter that records whether the value differs is named as if it meant "the value is possible." The flag in OnKeyDown that records whether a key was consumed is just called "input." I want clearer names so the drawing, mouse-mapping and key code can be read and maintained without guessing. Nothing the control does should change.

The control keeps a private constant, clueLength, set to 10. It is the inset in pixels between the control's edge and each end of the drawn track. In painting, a horizontal track runs from clueLength to Width minus clueLength. A vertical track runs from Height minus clueLength up to clueLength. The two mouse handlers use the same constant to turn a pointer position into a fraction of the usable length: they subtract the inset from the coordinate and divide by the size minus twice the inset. The vertical branch also flips the result so that up means larger. The value does not depend on any "clue," so I am renaming the constant to trackMargin. I will replace every use in the paint code and in both mouse paths, so the arithmetic stays the same token for token.

In the Value setter, valPossible is set to true when the incoming value differs from the stored trackValue. That happens before the result is stored and clamped against maximum, and before the branch that resets trackValue to 0. The flag then gates the ValueChanged event, together with eventAllowed and a null check on the handler. It records a change, not whether a value is possible, so it becomes changed. I am keeping the same comparison and the same place where it is taken. Whether the comparison should come after clamping is a separate question, and I am not touching it in a rename.

OnKeyDown uses a local called input. It turns true when one of the arrow or numpad keys changes Value by one step. When it stays false, the event goes to base.OnKeyDown. The flag means the key was handled, so handled is the accurate name. The eventAllowed toggling around the key checks stays exactly where it is.

The code suggests some larger cleanups. The percent calculation appears four times, in both mouse paths and both orientations, so it could be pulled into a helper. The margin could become a public, designable property. The two-step flag in the setter could become a single boolean expression. I am choosing none of these. A helper changes the code's structure. A property changes the control's surface in the designer. Any rewrite of the setter's logic makes it harder to confirm that behaviour is unchanged. A straight rename can be checked by reading and carries almost no risk. This fits the naming pass elsewhere in the project, which replaces locals like top, term1 and term2 in the vector angle code and pSource in the pixel writer with names that say what they hold.

The constant is private, so no code outside the control can refer to it by name. The risk is missing one occurrence inside this file, which the compiler would catch immediately. The two locals live only inside their methods. I should still search the file for any stray use of clueLength that is not visible at first glance.

Because behaviour must stay the same, a test should pin down the current results, not new ones. In a horizontal control, a left-button press at the margin maps to 0, and one at Width minus the margin maps to maximum. The vertical mapping is the mirror image. Right or up keys raise Value by one, left or down keys lower it by one, and any other key still reaches the base handler. ValueChanged fires from a direct Value assignment that differs from the current value, and it is suppressed while the control sets Value from its own mouse and key handlers.